Copying a cell from the separation and product grids sometimes copies the wrong column's text, or nothing at all. This happens when only part of the row is selected or when the columns have been reordered. Copy should always take the value of the cell the user is on.

Right now, the copy handlers for GridTabSeparacao and GridTabProduto find the cell in a roundabout way. They read CurrentCell.Column.DisplayIndex, use that number as an index into SelectedCells, take that entry's Column, and call GetCellContent on the row item. This only works when the whole row is selected and the order of SelectedCells matches the display order. If the selection is cell-based or the columns have been dragged, the index points at a different column or goes past the end. In the second case an exception is thrown before the TextBlock null check is reached.

The column I actually need is already available as CurrentCell.Column, so I'll call GetCellContent on that directly. I'll keep the existing guards: a null prod, a null current column, and an early return for display index 0. The TextBlock null check stays as well. The same SelectedCells pattern is in the other grid copy handlers and should be fixed in the same way. A test should reorder the columns, then copy a cell with only that one cell selected, and check the clipboard text.